Tablet sizing values such as row height, default font size and title size percent are hard-coded as bare numbers in the startup code, and many other layout numbers are scattered across the app. They should all live in one place, so that tuning for tablets doesn't mean hunting through several files.

This code runs before the menu and detail pages are created. When App.isTablet is true, it overwrites Constants.ROW_HEIGHT, Constants.FONT_SIZE_DEFAULT and Constants.TITLE_SIZE_PERCENT with literal numbers: 45, 24 and 200. The phone defaults already live in Constants, but the tablet overrides are written inline. That makes the two sets of values sit apart and easy to drift. I'm moving these numbers into named tablet counterparts on Constants and assigning from them here. The same sweep covers other files: the 16:9 ratio, separator width, ad heights, the page size, the tablet-size threshold and the density floor.

I'm keeping the mutable-override approach rather than computing the sizes on the fly. Other code probably reads the Constants fields after startup, and the overrides must still happen before MenuPage is built. The new constants have to hold exactly 45, 24 and 200. A test should check that a tablet startup yields those values and a phone startup leaves the defaults untouched.